The main menu code is hard to read in a few places. The shop's status-purchase handling decides which player animation to play by comparing the status ID against the bare numbers 2 and 3. Nothing says which statuses those are. Some local names also mislead: the tab-button setup copies the loop index into a temporary that adds nothing, and the item tab builds one shop entry at a time into a variable with a plural name. I want these spots to say what they mean, with no change in behaviour, to match the same cleanup in the other menus and the save code.

When a STATUS shop item is bought, the code reads its ID. If the ID is 2 it calls ChangeState with ACTION_000 (the rank-up animation), and if it is 3 it calls ACTION_001 (the purge animation). Those numbers only mean something to whoever wrote them. The short-range and long-range attack statuses get their own named IDs on PlayerStatus, and I compare against those. The other menus and the save code get the same treatment for item IDs, slot counts and the language count. Before I switch over, I need to confirm that the named IDs really hold 2 and 3. If either value differs, a purchase would quietly stop playing its animation, or play the wrong one.

In the tab-button setup, the loop copies i into aTabItemNumber. It then walks every Tab value from Enum.GetValues and skips the ones whose integer value differs. I compare against i directly, and rename the enum array from aTabItemNumbers to aTabs, because it holds tabs, not numbers. One case where the copy matters is a lambda or delegate later in that loop body that captures it. Capturing the for-loop variable shares one variable across all iterations, while the per-iteration copy does not. So before I drop the copy, I need to check that nothing in that block captures it. I also need to check that i is not changed between the copy and the comparison. If either is true, the copy stays. I'm keeping the comment that tabs must follow the enum order.

In the ITEM tab branch, aItemUIs holds a single UI_ShopItem per iteration, in both the consumable loop and the product loop. I rename it to aShopItemUI. That leaves the instantiate, SetShopItem, AddItem, Setup and mShopItemUIs.Add order exactly as it is, so consumables still come first and the restore dummy product still comes last.

None of this should change behaviour, so a test has to pin down what must stay fixed. Buying status 2 still triggers ACTION_000. Buying status 3 still triggers ACTION_001. Any other status ID triggers neither. Each tab button still maps to the Tab whose integer matches its index. The item tab still lists the same entries in the same order.